This code no longer compiles against the updated shared model/utility API. `HasTransformation` on mapping links has become a method rather than a property. Deep cloning of an expression is now offered as a static helper instead of an extension. The dashboard server needs to build again, with the same behaviour: reuse unchanged loaded fields, and clone expressions while leaving constant documents out of the copy.

Two call sites depend on members whose shape has changed elsewhere. When a field is added, the code searches `dbMappingSource.Links` for a link with the same `SourceField` that does not transform the value, so an existing dimension's column can be reused rather than loaded twice. That check reads `HasTransformation` as a property, but it is now probably a method, so the lambda has to call it. The expression clone helper calls `expression.DeepCloneOrNull(typeof(ConstantDocument))` as an extension. I'm changing it to a direct static call, `CloneUtils.DeepCloneOrNull(expression, typeof(ConstantDocument))`, keeping the same arguments. The extension form likely no longer resolves.

I'm changing only how these are called, not what they do. The reuse rule, no transformation and the same source field, stays as it is. `ConstantDocument` is still passed as the type to exclude from the deep copy. I still need to check other callers of `HasTransformation` and `DeepCloneOrNull` across the project. A test should check two things: a link without a transformation is reused, while one with a transformation makes a new field; and a cloned expression shares its `ConstantDocument` references with the original rather than copying them.